A filter comparison whose value can't be converted to the target field's type, such as text compared against a numeric or date field, currently throws out of the filter evaluation. Instead, such a comparison should simply evaluate as false, the same way an unknown field or a failing getter already does.

In СomparativeSegment.CompareTo, an unknown field and a getter that throws already lead to a null result, and the doc comment says null makes every comparison false. The call to ParseValue(property.Type) is not guarded, though. When the segment's value does not convert to the property's type, the exception escapes and breaks the whole filter instead of just failing that one comparison. I'll wrap the parse in the same try/catch-return-null shape used for the getter, and widen the summary to name this third case.

I'm keeping it as a try/catch rather than adding a TryParse path inside ParseValue. I don't know every conversion ParseValue does, and catching at the call site treats all of its failures alike. A null produced by a successful parse still has to go through the existing null-ordering logic, so only thrown failures should return null. A test should check that a non-numeric value compared against an int field makes every operator false without throwing.